The operator table no longer has separate columns for "start table plan with room" and "start table plan with occupied tables". Both settings now live in one column, bdtiplanstartmodus (after the earlier rename of the room column). Saving an operator in the operator details mask still writes the two old columns, so new and edited operators cannot be stored. The mask should save again, and the two checkboxes should map to the single start mode: occupied tables gives 3, room gives 1, neither gives 0. The operator list should show both settings correctly from that value.

Today the save path builds an INSERT and an UPDATE against kabdsql. Both name bdsqlmitzistarten and bdsqlmitbeltistarten. The INSERT emits its placeholders with a loop of exactly 89, and the comment above it warns that the count, the column list and the parameter sequence must move together. The parameters are added in column order. "MitZimmerStarten" takes the room checkbox ucbMitZiStarten, and after the two display flags, "MitBelTischeStarten" takes ucbMitBelTiStarten. Against a database where the room column has become bdtiplanstartmodus and the occupied-tables column is gone, both statements name columns that do not exist, so saving fails.

The cause is the schema change, not the mask. The two booleans became one start mode, and this code was never brought along. I still want two checkboxes in the UI, because that is how users know the setting. So I fold them into one value at the moment I bind the parameter. If occupied tables is checked, the value is 3. Otherwise it is the room checkbox converted to an integer, which gives 1 or 0. That gives one column and one parameter, in the slot where the room column used to be. The occupied-tables slot further down goes away. The INSERT column list and the UPDATE SET list both lose bdsqlmitbeltistarten and rename the other column to bdtiplanstartmodus, and the placeholder loop drops from 89 to 88. I update the comment's number too, so the warning stays true.

I could keep two parameters and try to write some derived value, but there is only one column to hold it. Adding a column back to match the old shape would undo the schema change. Building the value inline with the conditional keeps the positional parameter order easy to check against the column list. Since the parameters are positional, the one thing that really matters is that the new parameter sits exactly where bdtiplanstartmodus sits in both statements. It must sit between VorgabeRaumNr and StammgästeAnzeigen.

Then there are edge cases. Both checkboxes may be checked at once, and the conditional makes occupied tables win with 3. A stored mode of 2, or any value other than 0, 1 or 3, can't be shown by the two checkboxes, and a save would overwrite it with 0, 1 or 3. I'll check whether other values exist anywhere. The details form also has to load the checkboxes from bdtiplanstartmodus, mode 1 for room and 3 for occupied tables. I still need to check where that form reads its data. If it still selects the old column names, editing will fail before it ever reaches the save.

Other code changes with this. The list view's column map has entries for the old columns. Those become CASE expressions on bdtiplanstartmodus, 1 for the room flag and 3 for occupied tables, and they keep the existing captions MitZimmerStarten and MitBelTischeStarten. Anything else that reads these columns, such as the front end's table plan start logic, probably needs the same look.

A test should create a new operator through the list's "new" button and the details mask against a fresh database. It should fill in short code, name and code, check ucbMitBelTiStarten, save, and then assert three things: the row exists with the right name and code, bdtiplanstartmodus is 3, and the mask automation never hit its emergency stop. It would also help to check that room alone gives 1 and no checkbox gives 0, and that editing an existing operator goes through the UPDATE without error.